Hitscan shots, such as the tank gun's, currently pass straight through enemy towers and houses. Only hellmets and vehicles can take the hit, so a structure in the line of fire neither takes damage nor stops the beam. An enemy tower or house on the ray should take the shot like any other target and cut the drawn beam short where it is hit. Structures on the shooter's own side must never be damaged. The combat tests also need a duel setup that includes towers, so that this behaviour is covered and stays fixed.

Right now the hitscan resolver looks only for the nearest hellmet on foot and the nearest vehicle. A shot counts as a hit only when one of those targets is found, so towers and bases do not exist for it. A beam fired at an enemy tower runs its full range, or stops at terrain, and the tower's health never changes. Blasts already damage structures under their own side rules, so hitscan is the one path left out.

I plan to add structures to the same nearest-wins search instead of giving them a separate pass, so a closer hellmet or vehicle still takes the shot ahead of a structure behind it. For towers I want the same shape that CheckColliders uses for blocking, with height 3 and radius 1.5, and a capsule ray test fits it. The capsule's rounded ends reach below the foot and above the top, though, so I also have to reject hits outside that height. Houses are boxes. The slab clipping inside RayVehicle already does a ray–box test in vehicle space, so I will pull it out into a general ray–AABB routine and have RayVehicle call it. That is better than writing a second copy. For sides, towers are skipped when AreAllied holds between the shooter's owner and the tower's owner, and houses only take damage where CanDamage allows, as with blasts.

Whichever structure wins clears the earlier targets. Falloff is applied to it like any other hit, and the beam's drawn length becomes the hit distance. Terrain still only shortens the drawn beam.

For tests, the Duel helper needs an optional towers flag that places base 1's tower at (4, 4) and base 2's at (20, 4), both far enough from the duel. The tank gun test should then fire along the tower row from each side. Toward the enemy tower, the beam should end at 4.5 and the tower's health should drop to 147. Toward the shooter's own tower, its health should stay at 150. The same pair of shots across the base row should show the enemy house cutting the beam to 4 and losing 3 health, down to 497, while the shooter's own base stays at 500.